When a user asks to cancel reconciliation (квитирование) for a charge that has no stored reconciliation rows, the command fails before any question is shown and nothing is reported in the message box. The cancellation should still be offered, worded as one without payment.

Right now the handler loads the rows with dao.GetPaymentIdentifireByCharge(SelectedItem.BillSupplierBillID). It indexes paymentIdentifires[0] to decide whether to append " без платежа" to the prompt. With an empty list that index throws. The throw happens before the try block that reports errors, so the user gets neither the request nor a readable message. Another view model runs the same cancel-quittance flow with the same indexing, so it needs the same fix to keep the two consistent.

I'll read the identifier through FirstOrDefault()?. so an empty list gives null. IsNullOrWhiteSpace then returns true, and the "без платежа" wording is chosen. Because || short-circuits, the second paymentIdentifires[0] comparison only runs when the list has an element, so I can leave it as it is. Only the first row decides the wording, which matches today's behaviour. A test should use an empty list and check that the prompt ends with " без платежа" and that nothing throws. It should also check that a first row with an empty identifier, or with "Сквитировано без платежа", gives the same wording.